In the timed events component, an entry whose start time is zero or negative never fires, and it stalls the whole sequence so no later entry fires either. Such entries should fire right away on the update that reaches them, then let the sequence continue.

Right now Update only acts on the current entry when its timeToStart is above zero. It subtracts Time.deltaTime and invokes evento and advances index once the value drops to zero or below. Because the invoke sits inside the positive-time branch, an entry authored with timeToStart at or below zero skips both the countdown and the invoke. Index never moves, so everything after it is blocked for good.

I'll keep the countdown guarded by the positive check. Then I'll move the "reached zero" check out of it so it runs on every update against the current entry. An entry that starts non-positive fires immediately. A positive entry that crosses zero still fires on the same frame it crosses. Only one entry advances per update, so several zero-time entries in a row fire on consecutive frames, not all at once. I'm accepting that rather than looping within a frame. The countdown still mutates serialized data, as the comment notes. A test should check that a zero or negative entry fires and that the entries after it still run.